Several test classes each carry their own private copy of two small helpers. One brings a new player into the lobby with the attendance reward and the guest-link guide closed. The other reads the text of a label at a scene path. The copies have drifted. Some tap the buttons by bare name, others by the full popup path. Only one checks that no popup is left open, and one calls its label reader by a different name. I want one shared way to do both things that every test uses, so the first-entry steps are defined once and behave the same in every suite.

Right now this test class defines a private static `ToFreeLobby(Scene scene)`. It calls `scene.ToLobby()`, then taps "Btn_OK" and "Btn_Close" by bare name. The class also has a `Text(string path)` that returns `Scene.Find(path).GetComponent<UILabel>().text`. The shop tests have the same pair, with the lobby helper named `ToLobby`. The login tests have an internal `ToFreeLobby` that taps "SU_POPUP_DAILYREWARD(Clone)/Btn_OK" and "SU_SCENARIO_GUIDE(Clone)/Btn_Close" and then asserts `Scene.Sub == eSubUI.SU_NONE`. The garage tests use the qualified taps without that assertion, and call their label reader `Label`. So there are four versions of one idea, and they differ in small ways.

The cause is plain copy-and-paste. Each new test file needed a free lobby and label text, and it was easier to copy the helper than to reach into another class. The risk is real. A bare tap on "Btn_OK" depends on no other active object carrying that name. The assertion in the login version is the only one that would catch a third popup appearing on first entry. If the first-entry chain ever changes, every copy has to be found and fixed.

Both helpers work on the scene the tests drive, so I'll put them on `Scene` itself. `ToFreeLobby` becomes an instance method next to `ToLobby`, and `Text` becomes a static next to `Find` and `Tap`. I could instead keep the login class's `internal static` versions and have the other classes call `LoginTests.ToFreeLobby`. That would tie unrelated suites to the login tests for no reason. A shared base class is another option, but these are plain xUnit classes that each build a `Scene` in a `using` block, and an extension point on `Scene` matches that style. For the body of `ToFreeLobby` I'll probably take the strictest variant: qualified popup paths plus the check that no sub-UI is left open. That way every suite gains the guard instead of losing it.

The call sites in this file are mechanical. `ToFreeLobby(scene)` becomes `scene.ToFreeLobby()` and each `Text(...)` becomes `Scene.Text(...)`. `Coupon`, `UseCoupon` and `FreeDraw` stay, since they are specific to these tests. The same rewrite goes into the shop, login and garage classes, with `Label` renamed to `Scene.Text` in the garage tests. The shop class keeps its `Sprite` helper, which has no shared counterpart yet. The other files that change alongside this one still need a look for any remaining private copy or for callers of the old `LoginTests` members.

The main edge case is tests that used the bare-name taps. With the qualified paths and the `SU_NONE` assertion, a test whose lobby opens an extra popup would now fail at setup instead of later. That is the behaviour I want, but those suites need a run to confirm it doesn't bite. `Text` keeps its exact semantics: it finds the object and reads the `UILabel`'s `text`. Whatever `Scene.Find` does on a missing path stays as it is.

No new test is needed for the helpers themselves. The existing suites pin the behaviour: missions, coupons, name setting, account bind, free watch, achievements, pause notifications and the editor tool here, plus the shop, login and garage tests, between them pass through `scene.ToFreeLobby()` and read labels through `Scene.Text`. What matters is that they still reach the same lobby and still see strings like "coupon input success" and "21,000" in the same labels.